The private fields in the GB 50526 RTA partition have cryptic abbreviated names: `_eccm`, `_uctp`, `_tpl1` and `_tpl2`. They give no hint of what they hold. Readers have to rely on the Chinese doc comments or trace the constructor to learn that they are the evaluation curves, the usage type and the enabled L1/L2 measurements. Sibling partition classes have the same problem or already use different names for the same concepts. I want these fields to have descriptive names that match the rest of the core library, with no change to behaviour or results.

The partition keeps four private fields whose names say nothing. `_eccm` is a dictionary from `RtaUsageType` to an array of per-band evaluation curve values (NaN where a band has no limit). `_uctp` is the usage type passed into the constructor. `_tpl1` and `_tpl2` hold the enabled measurements of `Group.L1` and `Group.L2`, filled by `EnabledMeasurements` in the constructor and exposed through the protected `L1` and `L2` properties. The doc comments explain them, but every use site (`switch (_uctp)`, `_eccm[_uctp]`) forces the reader to remember the mapping.

These fields have no logic problem; the need is readability and consistency. The GB 50371 partition already uses `_usageType` for the same concept. It calls its measurement lists `_i1Measures` and `_i2Measures`, which I am moving to `_l1Measures` and `_l2Measures` so that both partitions agree with their `L1`/`L2` properties. The generic RTA partition and the ISO 3382 RT60 partition have the same kind of opaque fields, such as `_is13`, `_uctMode`, `_tsO`, `_nS`, `_nE`, `_soAdGr` and `_pRAdLo`, and single-letter constructor parameters. I am renaming those at the same time so the naming settles in one pass rather than drifting. While in the GB 50371 file I also fix the `tgPasssed` typo.

I am choosing plain renames of the private fields rather than anything broader. I could collapse `_tpl1`/`_tpl2` into the `L1`/`L2` properties as auto-properties, or move the evaluation curves into a static shared table. Both would change structure or lifetime, and the second could change how state is shared between instances. Keeping the same fields with new names means the compiled behaviour is identical. The names I pick follow the nouns already in the code: `_evaluationCurves` for the 评价曲线 dictionary, `_usageType` to match the constructor parameter `usage` and the sibling class, and `_l1Measures`/`_l2Measures` to pair with `L1`/`L2`.

All uses are in this class. They include the constructor assignments and the `L1`/`L2` getters. There is the `Low = _evaluationCurves[_usageType]` lookup before `TestResults()`, and the La branch returning 83 for Bus1/Bus2 and 80 for Bg1/Bg2. The remaining uses are the switch that follows it, and the switches in `CalculateHighValue` (11 for Bus1/Bg1) and `CalculateLowValue` (33 for Bus1/Bg1). I need to make sure no other member in this class or its base already uses `_usageType`, `_l1Measures` or `_l2Measures`, so nothing gets shadowed. I also need to check that nothing reaches these private fields by name through reflection or serialization. That is probably not the case, but it still needs a look.

The comment next to the `Low` assignment notes that `Low` shares the dictionary's array, so writes into `Low` alter the stored curve for later partitions of the same instance. A rename does not touch that aliasing. It is a separate correctness question and deserves its own look rather than being mixed into a naming change. I keep the comment as is so the concern stays visible under the new field name.

A pure rename should leave every output unchanged, so the tests should pin down behaviour rather than names. For each usage type, the `Low` curve taken from the evaluation curves, the high and low index values and the La limits should match the current values. The L1/L2 averages should still come from the enabled measurements only. Running the existing partition tests for the GB 50526, GB 50371, generic RTA and ISO 3382 classes, with results compared before and after, should show no differences.